The test fixture that starts the WebSocket service keeps a handle to the service's startup task in a field that nothing outside `InitializeAsync` uses. The fixture should keep only the state it needs, and startup detection and failure reporting should behave as they do now.

`ServiceFixture.InitializeAsync` first prepares MySQL. It then invokes the assembly's entry point on a long-running task created with `Task.Factory.StartNew`. After that it loops, trying to connect with a `ClientWebSocket`. If the task has completed, it awaits the task so that any exception comes through, and then throws `InvalidOperationException("The service stopped.")`. The task is stored in the nullable field `_service`. The only readers I can see are inside this method, so the field adds mutable fixture state for no reason and forces a nullable type. I am making it a local `service`. Before dropping the field, I still need to check that teardown, probably `DisposeAsync`, does not read `_service`.

I am not adding shutdown logic here, because the service is stopped some other way. The polling loop and its early-exit check stay as they are. A test should still confirm two things: if the service exits during startup, the test fails with the service's own exception or with "The service stopped.", and once the socket connects, initialization completes.